Several test classes each work out the path of the sample Untis export folder (data/untis under the test output) on their own. Several also carry their own copy of the loop that copies that folder into a scratch directory so a test can edit the files. The plan fixtures also each write their own do-nothing shell program (explorer.exe or xdg-open) onto PATH. The copies have already started to drift in small details. The tests should share one definition of the sample folder, of copying it, and of the no-op shell program, so that a future change lands in one place.

Right now ImportTests keeps a private static SampleDir built from AppContext.BaseDirectory plus "data" and "untis". Its temp-copy helper walks every file under SampleDir recursively, recreates the relative path under a fresh "untis-" GUID folder in the temp path, and copies each file. UntisPlanFiles has a public SampleDir of its own and the same loop inside CreatePlan. The two PlanFixture classes each rebuild the path inline and repeat the loop once more. One declares its locals with string, the other with var, and both use System.IO.Directory because the fixture has a Directory property. Each also has a private helper that writes a two-line sh script, marks it user-executable and prepends its bin folder to PATH.

The cause is plain duplication. I'll create a public static TestFiles class in ZALVOTRO.Tests.Host. It gets a SampleDir property, a CopySample(target) that returns the target so callers can use it inline, and UseNoOpProgram(directory, name). I considered keeping UntisPlanFiles.SampleDir public and pointing everyone at it. But it lives in the Start namespace and is tied to that class, and ImportTests in School has no reason to depend on it. A neutral Host class fits better. CopySample takes the target rather than choosing one, because callers want different places: a temp GUID folder, Folder plus a GUID, Directory/export, or a CreateTempSubdirectory.

Edge cases stay as they are. Subdirectories are recreated before copying, and File.Copy still throws if the target file already exists. Every caller passes a fresh folder, so that holds. The returned path is exactly what was passed in. ImportTests adds the folder to _tempDirs before copying, so Dispose still cleans it up. UseNoOpProgram keeps the bin-under-directory layout and the PATH prepend. Its comment should describe both explorer.exe and xdg-open uses.

Alongside this I'm dropping the StundenplanMessageBridge resolve from both fixture constructors. The event behaviour that depends on that still needs a look elsewhere. For ImportTests, the existing assertions already pin the behaviour down. The Loaded/IsActiveChanged test must still see "Loaded 4 True True False" followed by "IsActive True" when importing from TestFiles.SampleDir.